The room list command miscounts selected rooms, areas and spaces. It compares each element's category id against hard-coded numbers that don't match the real Revit category ids, so valid selections go uncounted. The selection counts need to match what the user actually picked.

Inside the selection loop, each element's category id comes from `el.Category.Id.IntegerValue`. It is then compared against literal integers written in comments as the values of OST_Rooms, OST_Areas and OST_MEPSpaces. Those literals are wrong. That is why `selRooms`, `selAreas` and `selSpaces` probably stay at zero or count the wrong things. The same method already uses `BuiltInCategory.OST_Rooms` directly for `FilteredElementCollector`. So rather than correcting the magic numbers, I cast the enum members to int and compare against those. That way the values can't drift again. I also update the comments to record the actual values, but only as notes, since the casts are what the code relies on.

Elements with a null category are still skipped, and the if/else chain is unchanged. Any other place that hard-codes these ids still needs a look. A test should select a room, an area and a space and check that each counter goes up by exactly one.